The grid column value type and button icon type enumerations in the shared Fennotro control library have been given a new, consistent set of member names. This BOM form still refers to the old members (none, zarib, Cancel), so it no longer compiles against the library. Update the form to use the current names while keeping each column's and button's behaviour: the row-number column stays a plain column, the per-product overhead amount columns stay numeric, and the cancel button keeps its cancel/escape icon.

Right now the form sets clmnRadif.ColumnValueType to GridViewTextBoxColumnFennotroColumnType.none. In the loop that builds one overhead column per manufactured product ("سربار کالای ساخته شده"), each clmnMablag gets the N0 format and the type zarib. The designer code gives btnCancel the IconTypeButtonFennotro.Cancel icon. The library's enums now appear to use a different set of names. Elsewhere the old members have been replaced the same way: عادی becomes None, TextBoxTextColumn becomes Text, FormattedDecimal becomes Nums, طولی becomes Number, Ok becomes OK, and Cancel becomes Esc. So this file is probably just one more caller that has to follow along, and any old member it keeps is a build error.

The mapping I'm using is none to None, zarib to Nums and Cancel to Esc. none to None only fixes the casing. Esc is the cancel-button icon in every other form I'm updating. For zarib I pick Nums, the type that now holds the former formatted-decimal style. That keeps these overhead amount columns numeric. Their N0 format and AnbarArtMablagWidth width stay as they are. Another BOM report uses Number for its N0 amount columns, not Nums. Whether those two types render N0 values the same way needs a look in the column class. I'm not adding aliases or keeping the old names alongside the new ones. Every caller moves to the same vocabulary instead.

There is no new logic here, so the check is that the project builds and the form opens. The row-number column should still be centred and plain. Each generated overhead column should show and filter whole numbers with group separators. The cancel button should still show its icon and close the dialog with DialogResult.Cancel. Other forms in the solution that reference the old members need the same sweep.